The code still lives under the old DORVEVO root namespace (DORVEVO.Core, DORVEVO.Core.Test, DORVEVO.Logger, DORVEVO.ShMem). The library should move to the CU root namespace throughout. That way callers, tests and the shared-memory node services all reference one consistent name and nothing is left on the old prefix.

NodeSvcT, the typed wrapper over one inner NodeSvc, sits in DORVEVO.ShMem. It imports DORVEVO.Core and DORVEVO.Core.Test. It fully qualifies its base class as DORVEVO.Core.CoreRefCountedBaseST and its constraint on TRq as DORVEVO.ShMem.IFlatObject. Once Core, Core.Test, Logger and ShMem are declared under CU, every one of those references breaks. The fix here is a straight rename: the using directives, the namespace declaration, and the two fully qualified names. The class shape, generic parameters and the OnChanged/OnInfo delegates stay as they are.

I keep the explicit qualifications rather than trimming them to bare names. That keeps the change purely mechanical, and it avoids any ambiguity that explicit qualification may have been guarding against. The rename has to land in every file at once: NodeSvc, the test namespace files, FlatHandle and the rest. Any leftover DORVEVO reference will fail to compile, which is the real test here. A full build, plus a search for the old prefix that returns no hits, shows the move is complete.